In roomScript, the two places that enable the room's gameObjectSave component together with networkRoomHandler carry a redundant cast that clutters the code. Remove it so both spots read cleanly. Behaviour must stay exactly the same.

In roomScript, networkRoomHandler's gameObjectSave component is enabled in two places: the setup branch that resets makeOnce and googlePlayAuth, and doneClick. Both write ((gameObjectSave) networkRoomHandler.GetComponent<gameObjectSave>()).enabled = networkRoomHandler.enabled = true. The generic GetComponent<gameObjectSave>() already returns a gameObjectSave, so the explicit cast does nothing except add noise and parentheses. The chained assignment sets networkRoomHandler.enabled to true first and then passes that value on to the component's enabled property. That chain is worth keeping because it is short and already reads well.

I am dropping only the cast in both places and leaving the rest of each statement alone. A null check on GetComponent could be added, but that would change behaviour, and this is meant to be a pure cleanup. No other code depends on the cast. A test should confirm that after doneClick, or after the setup branch runs, both networkRoomHandler and its gameObjectSave are enabled, as they were before.